Taking a screenshot no longer works once the game runs on the current framework and off Windows. The capture code depends on a back-buffer resolve texture and a texture save-to-file call that are not available there, and it builds the file path with a hard-coded backslash. A screenshot should still land as a numbered JPEG in the screenshots directory on every platform.

The helper now copies the back buffer by creating a ResolveTexture2D, calling device.ResolveBackBuffer, and then screen.Save with ImageFileFormat.Jpg. ScreenshotNameBuilder joins the screenshots directory and the file name with a literal "\\". The tests start the game under an X display, so none of this fits: those capture APIs are probably gone in the framework the game is moving to, and the backslash would end up inside the file name on Linux. I'll use Path.Combine for the path. For the capture I'll take the buffer size from PresentationParameters, read the pixels with GetBackBufferData into a Color array of width times height, push them into a plain Texture2D created without mipmaps, and write it with SaveAsJpeg to a FileStream from File.Create. Both the texture and the stream go in using blocks. File.Create replaces a file that already exists, which the old Save presumably also did.

The screenshot number is still bumped only after a save succeeds, so a failed shot reuses its number. I'm writing Color out in full because this file probably also sees System.Drawing. A test should take a shot and check that a JPEG of the back-buffer size shows up with the right four-digit number.